The station app does not build, so it cannot start. The MQTT settings code for the built-in broker reads the port owner using member names that no longer match what the MQTT manager's GetPortOwner returns. The system stats code also declares the memory status structure but never declares the native call that fills it. I want the window to compile and run again. When the broker port is held by another program, the app should still offer to stop it, naming the process and its PID. It should not offer this when the port is held by ELVAZO-Print itself.

There are two port-conflict prompts in this file. One runs after a failed connection test in built-in broker mode, and the other runs before settings are saved. Both call `_mqttManager.GetPortOwner(parsedPort)` and then read `IsOccupied`, `IsElvazoPrintItself`, `ProcessName` and `ProcessId`. The port-owner type the manager returns now exposes `Free`, `IsSelf`, `Name` and `Pid`, so these reads no longer compile. I am renaming the reads to match the type as it stands. I am not adding compatibility aliases to the type. Aliases would leave two names for the same fact, and only this file consumes it here.

I need to read `Free` carefully. Its name sounds like the opposite of "occupied", yet it takes the place of `IsOccupied` in the same condition. Before I rely on it, I have to open the port-owner type and confirm what `Free` actually reports. I want the prompt to fire only when some other process holds the port. I don't want to flip the logic without meaning to. If the semantics turn out to be inverted, the condition has to follow the real meaning, not the name.

The second fix is at the bottom of the file. `MEMORYSTATUSEX` is defined with its `ullAvailVirtual` and `ullAvailExtendedVirtual` fields, but nothing declares `GlobalMemoryStatusEx`. So the stats code that fills the structure has nothing to call. I am adding the kernel32 import with `SetLastError` and a Bool return marshal, so a failed call can be detected. This probably needs `System.Runtime.InteropServices` in scope, which I should check. The other main window pieces come together elsewhere: the startup file, `App.OnStartup` creating the window directly, and the password dialog. I only need this file to agree with them.

The behaviour I want to keep is set out in the existing comments. A port held by this app is never offered for freeing. The save-time check runs before anything is stored, so declining or failing to free the port leaves the settings unchanged. A test should pin down three cases: an external owner produces the prompt with the right name and PID, a self-owned port produces no prompt, and an unused port produces no prompt. The third case is the one that will expose any confusion over `Free`.